In the complaints UI control, the handlers for ComplaintItemChange, ComplaintListChange and ComplaintEditChange each declare their marshalled Action in a roundabout two-step way: first assigned null, then reassigned. That adds noise and suggests recursion that never happens. The declarations should be simplified so they read clearly, with no change in behaviour.

Each of the three controller event handlers declares a local Action named method, sets it to null, and only on the next statement assigns the anonymous delegate. That body refreshes the binding sources: bsComplaintsList, bsComplaintRowView, bsComplaintItem. The null-then-assign pattern is normally needed only when a delegate refers to itself, for example to re-invoke or re-marshal through its own variable. As far as I can see, none of these bodies refer to method, so the extra step is just clutter. I still want to check the rest of each body before relying on that, because folding the two steps into one would stop compiling if any of them did.

The fix is to declare and initialise each Action in one statement. I am leaving everything else alone: the delegate bodies, the way each handler later invokes method, and the code between the three handlers, including the bsComplaintsList current-item handler. This is a pure cleanup, so there is nothing new to test. The existing behaviour to keep is that each event still refreshes the same binding sources, so a build plus a quick check of list, item and edit refreshes is enough.